In the window/level settings editor, the add and modify handlers each re-sort the settings list by numeric Id using a local variable called `temp`. That name says nothing about what the list holds, which makes both handlers harder to read and review. Please give it a name that describes its contents. Behaviour must stay exactly the same: same sort order, same in-place update of the collection, same messages.

Both the add path and the modify path work the same way. They put a model into `WWWLSettings`, build a new list with `OrderBy(x => Convert.ToInt32(x.Id)).ToList()`, and then copy that list back into the ObservableCollection index by index. The existing comment says why: the collection instance stays the same, so bindings stay attached. The comment also says that `Convert.ToInt32` throws on a non-numeric Id and that the catch shows the failure message. The local that holds the ordered copy is called `temp` in both places. That hides the one thing a reader needs to know, which is that it is the sorted snapshot that gets written back.

I will rename it to `sortedSettings` in both handlers and leave everything else alone. I could pull the sort-and-copy into a shared helper, since the code is duplicated. But that is a bigger change than asked and would move logic around, so I am keeping this to a pure rename. The variable is local to each block, so nothing outside the file depends on it. There are no edge cases to think about. The loop bound is still `WWWLSettings.Count`, and the sorted list is built from that same collection, so the index range does not change. No new test is needed. Existing checks that adding or modifying an entry leaves the list in numeric Id order, and that a non-numeric Id still produces the failure message, should keep passing.